The draw tool on ViewControl has two problems. First, a Drawn listener that keeps the coordinates it gets finds them gone after the callback returns, so it cannot store a finished line or polygon for later use. Second, pressing Backspace to undo a vertex, or Escape to cancel a drawing, can leave stray rubber-band lines on the control. The screen should end up exactly as it was before drawing began. Listeners should be able to keep their coordinates. Both behaviours should be covered by tests so they do not break again.

When a drawing finishes, the tool builds the ViewControlDrawEventArgs from its own _drawpoints list and raises Drawn. It then calls EraseLines and, probably, ErasePoints to reset its state. The listener therefore holds a reference to a list the tool is about to clear. Anything it keeps empties out under it. The simplest fix is to hand the event a new List<Coordinate> copied from _drawpoints. The listener then owns its data, and the tool can still reset freely afterwards. I prefer this to delaying the reset, because the comment there says EraseLines must run before ErasePoints, and I don't want to disturb that order.

The screen problems come from XOR drawing. Every DrawReversibleLine must be matched exactly, or pixels stay inverted. In the Backspace path the tool always "erases" the rubber-band segment from ViewStart to oldPoint, then redraws one from the new last vertex. oldPoint.X of -1 appears to be the marker for "no rubber-band line drawn yet", which is probably the state right after a click with no mouse move since. In that state the erase draws a fresh line instead of removing one, and the redraw adds another. Both calls need to be skipped when oldPoint.X is -1. On Escape the tool also inverts a closing line from oldPoint to the first vertex for polygons. With a single vertex, the first and last vertex are the same point, so that segment is the one just inverted, and inverting it again undoes the erase. That closing line should only be drawn when _drawscreenpoints.Count is more than 1.

Invalidating the whole control after Backspace or Escape would also clear the lines. But these lines are drawn straight to the screen, and a repaint would be heavier and flicker. Matching every inversion keeps the current approach intact.

The first test should draw a Line with two clicks and keep e.Coords from the Drawn handler. It checks that the list still has 2 entries and that the second maps back to the click at (250, 150) through screenPixel. The second test captures the control from the screen before drawing. It then clicks, moves, clicks again and sends Backspace through OnKeyPress. Next it moves and sends Escape. After each key it requires zero differing pixels from the first capture. Doing this by pixel comparison checks what the user actually sees, not internal list counts.